Nothing checks the competition flow reached from the footer's society button. We want a scenario test. It should open the competition top screen and move through the point ranking into its daily and total rank lists. Each list must request its own data and show the friend's entry with the right rank. Without it, regressions in this navigation path go unnoticed.

The test class already drives the home screen with helpers like Home() and TapTo<T>, and checks outgoing requests with game.Sent and rendered rows with game.Screen(). Earlier tests use that style, for example checking "player2 | 8000". The competition path is unchecked. Tapping "_buttonSociety" should bring up SimCompeTopWindow and send "CompeTop". "_pointButton" then opens SimCompeRankingWindow. From there the daily and total buttons each open SimCompeRecrodRankingWindow. I keep the "Recrod" spelling as the type is named, even though it is unclear.

I write one test that walks the whole path rather than two separate ones, because returning through "_buttonBack" to the ranking window is part of what matters. The test should pin that the daily list sends "CompeDailyRankList" and the total list sends "CompeTotalRankList". It should also pin that friend1's row renders with rank 1 in the daily list and rank 2 in the total. The differing rank proves each screen shows its own response and not cached data. The simulated fixtures probably already supply these rows, but I still need to check.